The equipment level-up tests do not go through the real screens. They open the equipped-hero screen through its generated view base, press a reset button to fill the strengthen bag, and then choose the sword by calling the bag entry's select command directly. None of the bag or material row views or their prefabs are exercised. Two level-up rules also have no coverage: a high-rarity material should ask for confirmation before it is taken, and no material should be accepted once the equipment would pass its top level. The tests should tap the rows players actually see and pin down both rules.

Right now the first level-up test waits for `EquippedHeroViewBase`, taps "ButtonReset", and waits until `EquippedHero.BagOfEquip.Equips.Count == 3`. It then calls `ExecuteSelectEquip()` on the view model entry for 2401. The comment admits the workaround: the sword is chosen "as its view would choose it", because the view base shows no rows. So the test proves the controller opens the level-up screen, but not that a row exists on screen or that its select button is wired.

The concrete views now exist. The neighbouring sell, menu and equipped-hero tests are moving to `EquippedHeroView`, `EquipSellView`, `BagOfEquipView` and pooled `EquipView` rows tapped via "ButtonSelect". The level-up test should follow suit. I'll wait for `EquippedHeroView` and then for `BagOfEquipView` to show three rows, then tap the 2401 row's "ButtonSelect". The sell test no longer presses a reload button, so the bag probably fills itself when the screen opens, and I can drop the "ButtonReset" tap. I could keep driving the view model and only assert the rows exist. That would still leave the tap path untested, which is the point of the switch.

The bag's rows need a small helper, `BagRows()`. It filters `EquipView` children by the name prefix "EquippedEquipInBag". `BagOfEquipView` probably holds other `EquipView` instances that are not bag rows, and counting them would make the wait flaky. The equipped-hero tests use a plain `GetComponentsInChildren` for their bag. I still want the prefix here because the strengthen variant may differ, and this is worth a look against the prefab.

The new test adds a fourth equip, 2404, a rarity-5 "Great Sword" in the same category. The setting gives 400 exp for a rarity-3 material and 100 for a rarity-5 one on a rarity-2 base. On the level-up screen I wait for exactly two "LevelUpMaterialEquipInBag" rows and pick them by user-equip id. Tapping 2404 must raise a `ConfirmPopupSystemView` whose text is "EquipLevelUp_ConfirmHighRarity". Tapping "NoButton" must leave `MaterialEquips` empty and the row's `IsSelect` false. A refused confirm that still marks the row selected would be an easy regression to miss.

The top-level rule comes next. I tap 2402 and check that `NextTotalExp` is 500. Tapping 2404 after that must bring up a `RetryPopupSystemView` reading "EQUIP_LEVELUP_MAX_LEVEL", with `MaterialEquips` still holding only 2402. I read the exp value straight from the view model after the tap rather than through the screen, because the number is the fact the max-level check depends on. Which level caps the sword comes from master data set up in `ThreeEquips()` and the level tables; I should confirm the 500 total really sits at the ceiling there, so the second material is refused for the right reason and not by accident. The max-level check probably comes before the high-rarity confirm. If the order were reversed, a confirm would show instead of the retry popup, and the test would catch that.

Other things to check: the test's `Func<long, EquipView>` needs `System` in scope, and `Text` needs `UnityEngine.UI`. The first test's later steps keep using `screen.EquipLevelUp` and the result view, so only its opening changes. The assertions on level 2, gold 700 and the consumed 2402 stay as they are.